The print preview test in the participant editor tests assumes the machine has a printer installed. On a build agent or developer box with no printer, clicking Preview in the list dialog shows a message box instead of a PrintPreviewDialog. The test then misbehaves instead of checking anything useful. The test should pass on both kinds of machine. It should confirm that the preview opens when a printer exists, and that the user gets the no-printer message otherwise, with all windows closed afterward.

Right now the test presses btnPrint and, in the list dialog, clicks btnPreview. It then casts the next form to PrintPreviewDialog to read PrinterSettings.MaximumPage, and asserts that at least one page exists. A final handler closes the list. Without an installed printer, that second form is a message box, so the cast fails. The handler chain is built on the premise that a printer is always present, and that premise does not hold on a bare machine.

I'm going to make the test depend on the environment and check PrinterSettings.InstalledPrinters.Count. If it is zero, I expect a form whose type name begins with "MessageBoxForm". Otherwise I expect a PrintPreviewDialog. To support both cases, the handler must not cast anything. It records the form's type name followed by the text of its child controls, which also helps when an assertion fails, and then closes that form. I could skip the test when no printer is present, but then the no-printer path would have no coverage, and that path is probably the one CI runs.

Cleanup needs care. The dialog that appears is modal on top of the list form, so I keep a reference to the list from the earlier handler. After closing the inner form, I close the list using BeginInvoke instead of a direct call, so the close happens once the modal loop has unwound. This also means the separate third close handler goes away. I also give the test a name that covers both outcomes. Because MessageBoxForm is an internal type name, the prefix check is somewhat fragile, and I'd want to confirm it matches what Drive receives on the runtime we target.